A run on the task runner can become impossible to stop. If the action is re-registered during a run, Dispose no longer stops it. If an earlier run winds down after a new RunTask starts, the new run cannot be stopped either. Stop and Dispose should always end the current run.

RegisterAction unregisters the old callback, stores the new one, and then sets isRunning to false even while a loop is still going. Dispose and StopTask probably use that flag to decide whether there is anything to cancel, so swapping the action mid-run makes them skip the live loop. I'll stop touching isRunning in RegisterAction and leave it to the run itself. The other problem is in the run's finally block. Whenever errorDetected is set, it clears isRunning and disposes this.tokenSource. If a later RunTask has already replaced that source, the earlier run wipes out the later run's state. I'll guard the cleanup so it only runs when this.tokenSource?.Token still equals the token this run started with. A stale run then leaves the newer source alone.

I'll also rethrow from the general catch block instead of swallowing the exception, so a failing action probably faults the awaited task rather than looking like a clean finish. The tests should cover two cases. First, re-registering an action and then calling Dispose still ends the run. Second, after StopTask and a second RunTask, the earlier run finishes and a later StopTask still ends the second run. Both awaits need timeouts so a stuck run fails the test instead of hanging it.